When the scene builder wires up a slide tile's "Head Start" object, the cube component gets its HeadStarter back out of the hold component by a reflective field lookup by name. That makes the cube's setup quietly depend on how the hold component's field is declared and on the order of the two setup calls. Both components should be handed the same Head Start object directly, so the wiring stays correct and easy to read.

Right now the "Head Start" object is created inline, as an argument to the Set call on hold: Obj("Head Start", tile.transform, 0, -height / 2 + 1). A few lines later the cube's Set call reaches the same object with hold.GetType().GetField("HeadStarter").GetValue(hold). That round trip works only if HeadStarter is a public instance field that GetField can find with its default binding, and only if hold's Set has already run. If HeadStarter is ever private, a property, or renamed, GetField returns null and the GetValue call throws, far from the real cause. It also hides the plain fact that both components share one object.

I'll create the Head Start object once, into a local headStart, just after the Sparks and Trail children, and pass that local to both Set calls. Creating it a little earlier leaves its place among the tile's children unchanged, since nothing in the same argument list is built before it. The position and name stay the same. A test should check that the cube's HeadStarter and the hold's HeadStarter are the same GameObject, named "Head Start" and parented to the tile, for both the small and the regular slide tile.